A data record can carry only its name, record ID and object type. The other data that belongs to it has nowhere to live: a symbol's image frames (colour frames followed by mono frames) or a lemma. Symbol records need to reach their frames by index, count them, and split them into colour and mono. Each extra stream must also be writable at a given slot, either replacing an existing frame or adding the next one, and may be stored compressed or plain. Without this, symbol libraries cannot hold or serve their images.

Right now the record base class in the DataManager namespace holds a name, a settable RecordID, a virtual ObjectTypeID that defaults to 0, and the method that takes over a source's name and sometimes its ID. It has no place for any payload. Yet SymbolDataRecord works out ColorFrameCount and FrameCount from a stream count, loads frames by index, and saves raw image bytes into a slot with a compression choice. So the base class needs an ordered collection of extra streams and a small API to go with it.

I'll keep the streams in memory as a List of a nested AltStream type. Each one holds its bytes exactly as stored, plus the RecordCompressionEnum it was stored with. Loading then unpacks only when the flag says ZipLib, and otherwise hands the raw bytes to a BinaryReader. I could instead keep live Stream objects or decompressed buffers. Plain byte arrays avoid open-stream lifetimes, though, and keeping the stored form means the compression choice stays with the data. Saving goes through a caller-supplied Func that writes to a BinaryWriter over a MemoryStream, and the bytes are compressed afterwards with SharpZipLib's DeflaterOutputStream. Loading uses InflaterInputStream. The saver and loader both take a tag object, so callers such as the image SaveToDataManager path can pass context through without closures.

Order matters in two places. The BinaryWriter must be disposed, and so flushed, before I take memory.ToArray(). The deflater must be disposed, so it writes its final block, before packed.ToArray(). MemoryStream.ToArray still works after the stream is closed, so it doesn't matter that the deflater closes the stream it wraps.

The index rules need to be exact. SaveSpecificAltStream accepts any index from 0 up to and including the current Count: below Count it replaces, and at Count it appends. A negative index, or one past Count, returns false. If the saver returns false, the method returns false before touching the list, so a failed write never leaves a half-made entry. GetAltStream returns null instead of throwing when the index is out of range. AddAltStream ignores null and returns -1; otherwise it returns the new index. A stored compression of None passes bytes through unchanged, in both directions.

Outside this class, the project needs a SharpZipLib reference. I still need to check whether the name/ID takeover method should also carry the streams across for copies and clones; I'm leaving it alone for now. Tests should cover:
- a ZipLib round trip and a None round trip that return identical bytes;
- replace-at-index versus append-at-Count, and rejection past Count;
- a failing saver leaving AltStreamCount unchanged;
- null from GetAltStream out of range;
- SymbolDataRecord reporting ColorFrameCount as AltStreamCount minus MonoFrameCount.